The chef offer that pops up on the level map for a chef saved for display at launch has no coverage in the headless UI tests. Two flows need pinning. First, buying a special chef for gold bars from that offer should open the new chef screen, mark the chef as purchased and deduct the price from the balance. Second, closing the offer, and separately closing the new chef screen shown when a level unlocks a chef, should each bring the player back to the level map. Without this, regressions in these screens go unnoticed.

The test class already drives the game through helpers such as Logged, Reached, Shows, ToMap, TapUntilClosed and BackOnMap. What it does not reach is RYAutoLaunchChefScreen and RYNewChefOpenScreen. In the game, the map shows the offer through Ui.DisplayUserInterface with UserInterfaceStates.AutoLaunchChefScreen and a chef id, and a won level shows NewChefOpenScreen the same way. I can call that entry point directly instead of setting up saved launch state or winning a level, which keeps each test short.

For the purchase path I need a chef that costs gold, and the shipped data probably has none ready to use. So I read chef_details.json from Assets/Resources/LocalFiles under AppContext.BaseDirectory. I set chef 205's chef_special_type to 1 and its purchase_cost to 300, and write the result to Application.persistentDataPath before Reached(2) loads the game. I set the gold bars balance to 1000 and assert the chef is not yet purchased. Then onClickGetNowChefButton should lead to NewChefOpenScreen, mark the chef purchased and leave exactly 700. The Assert.False before the purchase matters. Without it, a chef that is already owned would pass the purchased check without anything being bought.

I deliberately end that test at the new chef screen. Backing out of it in that stack (map, offer, new chef) empties the interface stack. The map's back button shows the map again, but closing the screens below it takes the map off again, probably in RYUserInterfaceManager.ClosePreviousUI. That fault sits outside these two screens and still needs its own fix. For now I only record it in a comment, so this test does not assert a broken return path.

The close path goes in a second test with an unmodified chef, taken as GetAllChefIds()[4]. It presses the chef and runs 60 frames so any animation settles. It then closes the offer and expects ToMap to succeed. It then shows the new chef screen on its own over the map, taps it until it closes, and checks BackOnMap against the same map instance from Reached(2). Testing each screen alone over the map avoids the stacked case above, and it still pins down that both screens return to the map.